The proxy swap command in VegasUtilities fails when two media files in the project pool have the same name without extension, for example clip.mp4 and its proxy clip.mov. The command throws instead of running. It should complete and swap each file correctly. It should also not match a media item to itself, and it should not leave the results dialog undisposed once it closes.

Right now the loop over the pool fills missingMediaDictionary with Add, keyed by Path.GetFileNameWithoutExtension(media.KeyString). Add throws on a duplicate key, so any project holding two files with the same base name ends the command with an exception. Using the indexer assignment instead lets the last item seen win, which is enough for lookup. With that, the entry for a base name can be the very media item being processed. TryGetValue would then return mediaFrom itself, and the code would "swap" a file with itself and count it. So I add a check that mediaTo differs from mediaFrom. I also see that the cleanup after a swap calls Remove with the full mediaFrom.KeyString. The keys are base names without extension, so that Remove never matches anything and the used entry stays in the dictionary. It has to remove by the same base-name key.

The SwapProxiesResult form is shown with ShowDialog. A modal form is not disposed automatically when it closes, so I dispose it after the call returns, before SaveSettings. A test should use a pool holding two files with the same stem. It should check three things: no exception is thrown, the swap count matches the real replacements, and no media item is paired with itself.